The CalcularLiquidacion convenience overload has a decimal percentage parameter named intPorcentual. The int prefix wrongly suggests an integer. Give it a name that matches its decimal type and the prefix conventions used elsewhere, so callers and maintainers are not misled.

This overload of CalcularLiquidacion takes the usual shipment arguments plus an optional decimal percentage called intPorcentual, which defaults to 0m. It forwards everything to the fuller overload with fixed values: 0, string.Empty, 1, 0, 0, 1. The percentage goes in the last position. The code works. The problem is only the name: the other parameters follow a type-prefix scheme (str, int, flt, sb), and this one carries int while holding a decimal. I'll rename it to decPorcentual in both the signature and the forwarding call. The parallel overload in the other liquidation class is getting the same rename, so the two stay consistent.

Renaming a parameter does change callers that pass it by name, for example intPorcentual: x. Those would stop compiling, so I need to search the solution for named-argument uses. Positional callers are unaffected. The default value and the forwarded constants stay exactly as they are, so behavior doesn't change. A regression test only needs to confirm that a non-zero percentage still reaches the full overload unchanged.